The promo event test in PromoTests still has a leftover diagnostic that prints a "PROBE" line to the console. It shows the event button's screen rect, the promo event type and visibility flags. The test should run without this noise, so its output stays clean and only its assertions carry meaning.

The test pushes a "change.hero" mail carrying an evsc event, finds the "promo_event_panel" socket in the HUD, and waits up to 5 seconds for an "EventButton" descendant. Right after that wait it writes a PROBE line to System.Console with the button's ScreenRect, Logic.GameData.ratingEventProgress.PromoEvent?.EventType, and the Visible flags of the button and the socket. That was a debugging aid for checking why the tap might miss. Now it only clutters the test output. It also looks up the button through FindDescendantByName twice more for no benefit.

I'll simply drop the console line and leave everything else as it is: the RunUntil wait, the tap, and the assertion that LootEventForm opens within 5 seconds. Those already pin down the behaviour that matters. Nothing else depends on the printed output. I'm not adding a replacement assertion on visibility, because the tap-then-open check covers that path.